Every test that derives from WorldTest has to remember to call NoErrors() at its end to confirm that nothing logged an error during the simulation. Many tests do, some forget, and a few call it partway through, so errors raised later go unnoticed. The suite should fail any test whose run logs an error without each test having to opt in. The hand-written calls should no longer be needed, and tests that turn out to log errors once checked should be fixed so they set up their scene properly.

Right now the error check is a manual call. MenuTests ends almost every fact with NoErrors(), and the same pattern runs through LevelThree, LevelEight, LevelThirteen, Pause, Power, Shot, Intro, Effect, Hud and others. Coverage is uneven. Some tests never call it. In PlayerTests and LevelEightTests it sits in the middle of a test, before the player is destroyed or bossDead is set and the world steps again, so anything logged after that point escapes. The real need is an invariant, "no errors logged during a test", and that belongs in one place rather than copied into each test.

My plan is to have the shared WorldTest teardown check for logged errors after every test and to delete every explicit NoErrors() call. I'd rather not keep the calls as belt-and-braces. If I left them, the per-test call would look meaningful when it isn't, and the mid-test calls would suggest a narrower check than the one that actually runs. Removing them all makes it plain that the base class owns the check. Tests that deliberately provoke an error, if there are any, need a look so they can clear or assert on the expected log before teardown.

Checking every test will surface tests that were quietly logging errors. The HudTests theory that builds a manager with a RedGem probably hits one. The non-GMELEVEN managers likely read bossFightStart, so I'll give them a Marker(100) transform alongside redGem. After that I'll run the whole suite, since other files not touched here may need the same kind of setup fix. The thing to pin down is that a test which logs an error fails even when it never calls anything itself, and that the mid-test cases now cover the steps that come after the old call.